The 800E link misbehaves in several ways. On a tablet set to a comma-decimal language, speeds, heater setpoints and calibration values go out with commas, which the device reads as field separators, and its replies are misread. Temperature calibration sends slope and offset swapped. Reading the version or PID values fails when the reply is slow, and over USB it fails outright. A failed PID read leaves the regular polling switched off for good. Disconnect does not close the socket. Numbers should travel with a decimal point in both directions, whatever the language. Slow replies should be waited for within a bounded time, and polling should always resume.

Every number this class sends or reads uses the current culture. SetSpeed and SetHeating call a plain ToString, FormatTo6Char calls string.Format with no provider, and every double.TryParse on the record fields, the PID fields and the derived 800E values is culture-sensitive. The existing comment on SetSpeed admits that a fractional value may go out with a comma. The device treats a comma as a field separator, so under de-DE a value such as 48.5 is split into two fields. Replies fail the same way: "10.5" either fails to parse or is read with the wrong magnitude. I am pinning everything on the wire to CultureInfo.InvariantCulture, both formatting and parsing with NumberStyles.Float. The 800E's derived stress, rate and viscosity strings are produced in this class and parsed again later, so they must be invariant too. DisplayTemp is the one value meant for the user. I parse SampleTemp as invariant and pass getTempUnitPreference a current-culture string, because that helper probably parses in the user's culture. That last point still needs a look.

Set800ETemperatureCalibration builds SlopeString from Offset and OffsetString from Slope, so the device receives the offset first. The comment describes this but does not excuse it, so I am swapping it back to slope then offset.

Get800EPIDCalibration sets the socket to non-blocking and loops until a ">" appears. A non-blocking Receive throws when no data is waiting, so a reply that is merely slow fails. Every early return, whether from disconnection, timeout or the catch, leaves disableUCommand set, and the timer then skips its polls indefinitely. I could make the socket blocking with a ReceiveTimeout, but that changes state other readers rely on. Instead I call socket.Poll with whatever remains of the 5-second budget before each Receive. The loop must also wait for 30 characters after the marker, not just the marker, because the parse takes three 10-character Substrings and would throw on a short buffer. A record already waiting in the link can come first. If the set after the marker is cut short, the parse must break and ask for more rather than index past the end. Every null return also clears disableUCommand.

getVersion and Set800EPIDCalibration check socket.Connected directly, and getVersion sizes its buffer from socket.ReceiveBufferSize. Over USB the socket is null, so both throw. I am switching them to IsConnected. getVersion then takes the bytes from usb.Receive when USB is up, the way the PID read already does. On the socket path it makes one read after the 300 ms pause, which throws if the reply is late. I give it the same Poll until 5 seconds after the request.

Disconnect only nulls the socket, which leaves the OS handle open until finalization. I close it first. The null-conditional call covers the case where the link was already down.

The test should run the 800E under de-DE. It should check that a heater setpoint of 48.5 comes back as SetTemp 48.5 and that the derived fields match the dial and speed. It should check that the displayed temperature, parsed in that culture, falls between room temperature and the setpoint. It should assert that the device log shows the calibration as "t1.5000,-2.000". It should delay replies so that getVersion and the PID read have to wait, with a poll record ahead of the PID answer. With the device silent, the PID read should return null and polling and the watchdog should carry on.